The report data source type enum has inconsistent member names today: numeric suffixes like ExtFile_19, all-caps names like SUBJLIST, and misleading ones like LabelledControlDatasource. These should become clear, consistent descriptive names, so that code assigning a data source type is readable and names match what each source represents.

Right now ExternalFileDataSource sets ReportDataSourceType to EReportDataSourceTypes.ExtFile_19 in both its parameterless constructor and its showLinks constructor. The trailing number in the name is unclear. Other data sources have the same problem: MediaItem_15 and ExtFileList_20, while SUBJECT and SOURCELIST are all-caps names. I am renaming the enum members to plain names, and this one becomes ExternalFile. Because this is only a rename, each constructor still assigns a type with the same meaning, and TemplateGroupCode stays 222189896813385245L.

Both constructors have to change together, or one of them will not compile. Every other data source file and every other reference to the enum, such as switches or lookups on ReportDataSourceType, has to move to the new names too, so I still need to check those. If the enum values are stored or serialized anywhere, I should confirm that their underlying integer values stay the same. A test should check that both constructors produce ExternalFile.